In the stone-stock report (BrowseMojodiSton), the second and third float level filters chosen in the filter form are ignored, and the first level's value is used in their place. The report should apply each of the three level values the user selects, so the stock results match the chosen filters.

The filter form exposes three level values, VLevelAfloat1, VLevelAfloat2 and VLevelAfloat3, next to TitleLevelAfloat. When the code builds BrowseMojodiSton, it passes frm.VLevelAfloat1 three times in a row. Whatever the user picks for the second and third levels never reaches the report, and those slots silently repeat the first level's value. This is almost certainly a copy-paste slip. The fix is to pass VLevelAfloat2 and VLevelAfloat3 in their own positions.

I am assuming the constructor's parameters at those positions mean levels one, two and three, in that order. I should check the BrowseMojodiSton signature to confirm this before relying on it. No other argument needs to move.

A test should set three different level values in the form and check that the report receives and filters by each one. It should also cover leaving the second or third level empty, which previously would have taken the first level's value.